Two of our test classes each define their own private helper for making a named child GameObject, and the copies have drifted apart. The one in the widget tests takes an optional local x and y and copes with a null parent; the one in the Lua tests takes neither and would fail on a null parent. Anyone writing a new test has to copy one of them again or guess which behaviour they get. I'd like one shared helper that every test class can use, with the fuller behaviour, so the tests build hierarchies the same way everywhere.

Right now WidgetsTests has a private static Child(parent, name, x = 0f, y = 0f). It creates a GameObject with the given name, parents it under parent.transform only when parent is not null, sets localPosition to (x, y, 0), and returns the new object. LuaTests has its own private Child(parent, name) that creates the object and sets transform.parent unconditionally. It has no position arguments and no null check. Both do the same basic job, but they differ in signature and in edge handling. That difference is what makes them a maintenance problem.

We already have a static Support class that every test reaches for: Global, Frames, AssetRoot, FreshWorld and so on. That is the obvious home for a shared helper. I'll move the WidgetsTests version there unchanged as a public static Child, with a short comment saying that a null parent means the object sits at the root and that x and y are local. I'm keeping the richer form rather than the LuaTests form because the widget tests depend on the positioning heavily. The sticker, photo-tack, photo-fill and constraint setups all place marker objects at specific local coordinates such as the top and bottom marks, and rewriting those call sites to set localPosition by hand would only add noise.

Moving to the richer form changes LuaTests in two small ways. Calls like Child(root, "Title") now also set localPosition to zero. A freshly created GameObject under a parent should already sit at local zero, so I expect no change in what those tests see. The null check only widens what callers may pass. LuaTests always passes a real root, so that path is unaffected. I could have added an overload without x and y, but the default parameters already cover that form, and a second overload would just reintroduce the split I'm trying to remove.

In WidgetsTests, every Child call becomes Support.Child. That includes nested uses like Child(fill, "top", ...), Child(sv, "tab", ...) and Child(cs, ...) in the scroll-view block, the grid item in the drag-drop test, and the panels under the LuaCSFrame objects in the strata test. Both private helpers get deleted so nothing shadows or duplicates the shared one. ScrollTests.Widget stays where it is. It does more than create a child, and folding it in isn't part of this job. Other test classes may have their own copies of the same helper, and that still needs a look, but I'll only touch the two I know about.

The edge cases are mostly about argument order and defaults. The optional x and y must come after name, so the existing three- and four-argument calls in WidgetsTests compile unchanged against the new helper. The z component stays 0 as before. Parenting still uses transform.parent, not SetParent with worldPositionStays false. The localPosition assignment afterwards overrides whatever the reparent produced, so the outcome matches what the widget tests already rely on.

No new test is needed for a helper this small. The existing suites are the check. The widget layout assertions compare positions within a tolerance of 1e-4 in squared magnitude, so any change in how children are placed would show up there. The Lua test that builds Root with Title and Box children exercises the no-position path. If both classes still pass after the switch, the consolidation has kept behaviour where it matters.